This file no longer builds against the updated common library. The code validators (Code_OwnerAttributeCD, Code_SharedDBGroupCD, Code_SalesNodeTypeGroupCD, Code_WebGateRouteCD, and the Bridge Common Code_OwnerCD.Check_All) used to have their results compared with ErrorCode.Normal. That is no longer the type they return. As a result the CheckXxxCD lookups and the SkipExceptedMessageOwnerCDs parsing in INIStore fail to compile. The lookups and the startup validation should work exactly as before under the library's new result convention: a valid code succeeds, and an invalid code returns false or throws the same UserException.

Each CheckXxxCD method here normalises the incoming code through the matching Code_* class's Check method. If the result is not ErrorCode.Normal, it sets the out INI object to null and returns false. The INIStore block that reads SkipExceptedMessageOwnerCDs does the same thing with lorrevia.com.Bridge.Common.Code_OwnerCD.Check_All and throws "Invalid INIStore/SkipExceptedMessageOwnerCDs:" plus the normalised x_OwnerCD. These comparisons against ErrorCode.Normal no longer type-check, because the validators have moved to a result type they declare themselves.

The related code shows the new shape. Code_LB4TaskCD.Check is now compared with Code_LB4TaskCD.CheckResultCode.OK, where it used to use a generic status enum. I'll follow that pattern here. Each call site compares against its own validator's nested CheckResultCode.OK. For the Bridge Common owner code I fully qualify it as lorrevia.com.Bridge.Common.Code_OwnerCD.CheckResultCode.OK, in line with the fully qualified call already in that spot. I could import the type or add a shared alias instead, but naming it per class keeps every comparison tied to the enum that the method actually returns. It also avoids guessing whether the different Code_* classes share a single result type.

Behaviour shouldn't change. The only difference is the success test. The null-out-and-return-false path, the later dictionary lookups, the exception text, and the conversion through Code_OwnerCD.GetID all stay as they are. One thing I need to confirm is that OK is the only success value in each CheckResultCode. If any of them has a second "valid but normalised" status, then a strict inequality test would start rejecting codes that ErrorCode.Normal used to accept. I'll check each enum's definition before finishing.

Other files in the same move need their own fixes, and this file's edit doesn't depend on them. In those files the DBTableSQLBase conversions are called unqualified through a using static import, and Keys2HexString now takes params. I should also search this file for any other comparison against ErrorCode.Normal that I haven't handled, and for any place that stores these results in an ErrorCode variable.

For tests, each CheckXxxCD should return true and the matching INI object for a valid, configured code. It should return false with a null out value for a malformed code. The SkipExceptedMessageOwnerCDs parsing should accept valid owner codes and map them through GetID. For an invalid entry it should throw the UserException whose message carries the normalised x_OwnerCD.